The serial-port reading code has redundant string conversions. Values that are already strings get converted to strings again before parsing, and the hex scan result passes through a throwaway local. The cleanup should make the code easier to read without changing how ports are configured or data is returned.

When the code configures the SerialPort, it calls ToString() on xBaudRate and xDataBits before handing them to int.Parse. Neither is compared to string literals the way xParity and xStopBits are, so nothing here shows they are strings already, and I still need to confirm their declarations. In the read path, ReadExisting() already returns a string, so the extra ToString() does nothing. ByteArrayToHexString's result goes into scanData only to be copied straight into xBufferRead.

I'll drop those calls and assign directly. That keeps every behaviour the same: the parity and stop-bit mapping stays untouched, and the same hex or raw text lands in xBufferRead. There is one edge case. If either parameter were null, ToString() would have thrown NullReferenceException, but int.Parse will now throw ArgumentNullException. That is worth checking against the callers. A test should pin down that baud rate and data bits parse correctly from string inputs, and that xBufferRead holds the same content for both the hex and the plain read branches.